The CSV report written by the Arrange step breaks when an object type, database, schema, object name or destination path contains a comma, a double quote or a line break. That value spills into extra columns, and every later field in the row shifts, so spreadsheets and downstream tools read the wrong data. Each such value should stay intact in its own column, following standard CSV quoting rules.

Right now each row is built by interpolating element.ObjectType, element.Database, element.Schema, element.ObjectName, element.Destination and the composed name straight into a comma-joined string. The existing comment already admits that a comma inside a name or path splits it into extra columns. An embedded quote or newline is just as harmful. A newline starts a new record, and a stray quote confuses parsers that expect RFC-style quoting. Object names and paths come from user source code, so these characters can really occur.

I'm adding a small static Quote helper and running it over each free-text field. Quoting every field would change the output for the ordinary case. Quoting only when the value contains a comma, a quote, CR or LF leaves typical rows byte-identical. Inside a quoted value, each quote is doubled. The helper accepts object? and calls ToString, so it works whatever type these properties are, and a null becomes an empty field. The loc and liv values are invariant-culture numbers and the other columns are fixed literals, so they don't need it.

Tests should check four cases. A plain name comes out unchanged. A name with a comma gets wrapped in quotes. An embedded quote is doubled. A name with a newline stays as one record when the file is read back.